From the player's own profile menu there is no way to edit their name, shop name or the four short comments (hello, eat, welcome, goodbye). A player should be able to edit each of these there. After the server accepts a change, the menu and the locally held user data should show the new value without reloading anything.

UserData exposes getters for user_name, shop_name and comment_a through comment_d on s_user. Each getter calls Prepare() first, and nothing can write those fields back. The profile menu is about to gain edit buttons that open an input dialog and send a change request for the chosen field. Once that request succeeds, the client copy has to be updated so the view and anything else reading UserData agree with the server. I'll add one setter per field, matching the getters' one-line style and calling Prepare() before assigning. Reloading the whole user after every edit would be the heavier alternative. The setters should probably only be called after a successful response, so a failed request leaves the old value in place.

The menu code handles the dialog, skips empty input and caps the length. The setters themselves should stay plain assignments. A test should change the name through the menu and check three things: UserData.GetUserName returns the new name, the view shows it and no longer shows the old one, and reloading from the server gives the same name.